Projects run from a case-sensitive file system, such as under Mono on Linux, break because the code looks for the CF subfolders under mixed or upper case names ("Playlist\Playlist.txt", "AD", "Pages", "AUDIO", "Text" and others). The folders a new project gets are lowercase. On Windows this goes unnoticed, but elsewhere the playlist, active data, pages, audio clips and text files are not found, or they are written to a second folder next to the real one. Every part of the program, and the tests, should use one consistent lowercase layout for these folders.

Today each reader builds its own path with whatever case the author chose. Active data goes to sProjectPath + "\\CF\\AD\\". The playlist path is fixed as "\\CF\\Playlist\\Playlist.txt". Page editing opens "\\CF\\Pages\\" and the audio-clip lookup uses @"\CF\AUDIO\". The test fixtures hide this. One of them creates both "playlist" and "Playlist", and both "AD" and "ad", with a comment that each folder is made in the case the list that reads it uses. That says outright that the code has no single convention. On Windows none of this matters. On a case-sensitive volume, "AD" and "ad" are two different directories, so saving active data can land somewhere the project-creation code never made.

The root cause is naming, not logic, so the fix is to pick one canonical case and use it everywhere. I'm choosing lowercase because the project-creation form (FormCreate_PC_Project, which I still want to check) appears to create the folders that way. I considered two other options. One is a case-insensitive directory lookup helper. The other is creating both spellings, as the fixtures do now. A helper adds a filesystem probe to every path build and leaves the inconsistency in the source. Creating both spellings produces duplicate folders on Linux. Matching the creator's case is the smallest change and keeps the on-disk layout predictable. The file names follow the same rule, so the playlist becomes playlist.txt.

In the production code, the active data path, the playlist path, the page edit path and the audio path all move to lowercase. I still need to sweep the rest of the project for every "\\CF\\" literal. The text folder reader, the video clip list, logos, flipbooks, the folder watcher and the Form_CreateBridarixTVFile callers need checking, since those paths are built in other places too. The comments that mention CF\Pages and CF\AUDIO should probably be brought into line as well, so they don't mislead.

This test class creates "Playlist", "Text" and "AD" under CF in its constructor. Those become "playlist", "text" and "ad", and every Path.Combine in the tests has to follow. That covers the agenda CSV written to text and renamed to Agenda_Two.csv, the check that Agenda_Copy.csv does not exist, crawl.txt, menu.csv, and the check that ad_00001.ad exists after the active data is saved. The sibling fixtures change the same way. The project-folder fixture keeps a single lowercase set of directories and drops the duplicates. The pages tests use "pages", "logos", "flipbooks", "audio" and "vclips", pass "logos" to CreateBridarixTVLogo, and look in "CF\\logos" and "CF\\flipbooks". The utility playlist test writes CF\playlist\playlist.txt.

There is one edge case. Existing projects on Windows made with uppercase folders still resolve, because Windows paths are case-insensitive. On Linux, an older project with "AD" would no longer be found. I accept that here because the creator already uses lowercase, but it is worth a mention. The PagesDir helper and some asserts still join paths with backslashes. Those work on Windows, and I'm leaving that separator question alone for this change.

The tests should pin down that the code writes to the lowercase paths and reads from them. The fixtures must create only lowercase folders, so on a case-sensitive system a stray "AD" or "Playlist" reference fails instead of passing against a duplicate folder. The ad_00001.ad existence check and the playlist round-trip test are the most direct guards. The folder-watching test, which writes into CF\text, confirms the watcher points at the lowercase text folder.